When the report's output file already exists and the template file is not to be replaced, the Word report code builds its own "name(n)" fallback name. We already have a shared way to get a non-clashing file name. The report code should use it, so file naming stays the same across the project.

When IsReplaceTempFile is false, the code keeps the original outputFileName as a base. It then loops while File.Exists is true. Each pass builds the base name plus "(index)" plus the extension, counting up from 1, and combines that with the base's directory. The first free name gets the copy of TemplateFile and becomes realTemplateFile. This is a hand-rolled copy of what FileHelper.SetFileNameNoRepeat exists to do. Keeping two versions means they can drift apart, for example in suffix format or start index.

I'll make the one call to the helper and keep the File.Copy and realTemplateFile assignment as they are. Before that I need to check that the helper matches the current behaviour. It should use the same "(n)" suffix starting at 1, build each try from the base name and not stack suffixes, and return the path unchanged when it is already free. A test should pin down three cases: a free name, one clash giving "(1)", and both the name and "(1)" taken giving "(2)" in the same directory.